This test class defines its own private helper for finding a free loopback TCP port. The same logic also exists on SlapdFixture, so there are two copies of the "grab an unused port" code to keep in step. I want the audio-upload tests to use the shared helper, so that port selection lives in one place and this file stops carrying its own socket code.

Right now the class has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from its LocalEndpoint, stops the listener and returns the number. Two tests use it. One builds an upload URL to 127.0.0.1 on a port where nothing listens, to check that a failed upload leaves the recording files in place. The other picks a port for an HttpListener that stands in for the admin server. I understand SlapdFixture already exposes a public static FreePort that does the same job. I should check that its signature and loopback behaviour match before I switch over, because the upload test depends on the port having no listener on it.

My plan is to delete the local helper and call SlapdFixture.FreePort() at both call sites. I am not adding a new shared utility, because the fixture's helper already exists. The using for System.Net.Sockets then has no use and can go. System.Net must stay, because HttpListener still lives there. Nothing about what the tests check changes: the two-files-remain assertion and the UploadCompleted wait both stay as they are. The existing tests passing again is the check. The usual small race, where the port is released and then taken by something else before use, is the same as before.